The wildcard-building code in TableExportWorker compares the search mode against constants on ItemValuePair instead of the search-mode type. Contains, StartsWith and EndsWith matching should be keyed off the proper mode values, so filters get the right wildcards and the comparison reads correctly.

The method first escapes the value using a pair of Replace calls on ResourceStrings entries. It then decides where to place the wildcard string, ResourceStrings.GetString(64266). Contains puts it on both sides, StartsWith puts it after the value, EndsWith puts it before, and any other mode leaves the value bare. The mode checks reference ItemValuePair.Contains, ItemValuePair.StartsWith and ItemValuePair.EndsWith. ItemValuePair probably does not describe search modes, so these comparisons are at best confusing and at worst compare against unrelated values or fail to compile against the mode's type. I'll switch all three checks to SearchMode members and leave the branch bodies and the escaping untouched.

I should confirm that `mode` is typed as SearchMode. I also need to confirm that SearchMode defines Contains, StartsWith and EndsWith. A test should check each of the three modes: wildcards on both sides, after only, and before only. It should also check that a different mode leaves the escaped value without wildcards.